The special guest tests enter stage 5 through their own copy of the round set-up: log in, buy the first restaurant area, fetch its item and stage data, download its bundle and go to the Game scene. The round tests already do the same, only for stage 1. Several other shop test classes repeat the same login and bundle download too. These copies drift apart and must each be fixed when the entry flow changes. The stage 5 tests should reuse the existing round entry and give it the stage they need.

SpecialGuestTests has a private EnterStage5 whose comment says it is as RoundTests.EnterRound, for stage 5. It adds TutorialSkipper, loads static data, sends USER_INFO, AREA_INFO, AREA_BUY for A_0003 with open_type 1, ITEM_INFO and STAGE_INFO for A_0003, then downloads the A_0003 bundle. It sets AreaItem and Stage = 5, sets PlayerLoop.SceneBuilder to Scenes.Build, calls Extern.GoScene(SCENE.GAME), and returns a Host after a 0.1s wait. RoundTests.EnterRound does the same steps with Stage fixed at 1. The stage number is the only real difference. I still need to check that EnterRound matches EnterStage5 step for step, including the tutorial skip, the area purchase, the final wait and the error assert.

The smallest fix is to give EnterRound an int stage parameter that defaults to 1, so the current RoundTests callers keep stage 1. I make it internal so SpecialGuestTests can call RoundTests.EnterRound(chain, 5), then delete EnterStage5. I could move all of EnterRound into ServerChain instead. But the area buy, the tutorial skip and the GoScene path belong to the round flow. The sushi, pasta and coffee helpers skip those steps, take boosters, and load the scene in their own ways.

Those shared steps are login, AREA_INFO, ITEM_INFO and STAGE_INFO with error asserts, setting area, stage and boosters, and the bundle download. They go into ServerChain.EnterArea(area, stage, boosters), and the three shop helpers call it. Each shop helper keeps its own scene loading. Nothing new needs testing. The existing special guest test, which taps M_3003 and waits for C_1003 with a G_3039 bowl, should still pass at stage 5. The round tests should still run at stage 1.